Opening a scrolling list menu in tests is coded twice. CharCreateTests keeps a private helper for it, and CharsTests writes the same calls inline. Any test class built on GameTest should be able to open player 1's list menu of a given type in one shared way, so the tests stay short and consistent.

CharCreateTests has a private Open(menuType). It calls gc.mainGUI.ShowScrollingMenu with null and the player agent, steps two frames, and returns mainGUI.scrollingMenuScript. CharsTests.OpenCharacterList repeats those three steps by hand for "Floors". The GameTest base class already has shared input helpers such as the action press and Row(controller, type), so an opener belongs beside them. I'm making it protected on GameTest, with the comment about the entry point carried over. I'm deleting the private copy in CharCreateTests and having OpenCharacterList call it. CharCreateTests also has its own Row overload taking an int dataIndex. That one differs in signature from the base Row and can stay where it is.

Nothing changes in behaviour. The call, the "frames 2" step and the returned script are exactly what the private version did. What the tests should pin down is unchanged too: after Open("Floors") and pressing Floor1, menu.menuType is "CharacterSelect", and the existing CharCreateTests list tests still pass through the shared helper.